Adding a memory-size row to the parameter grid through Add does not work. Because the row is neither a parameter row nor a multi-parameter row, Add treats it as a table row, and it is never wired up for re-verification. Callers have to know to use Insert instead. Add should accept memory-size rows like any other row, so that verifying the grid afterwards succeeds.

Right now Add checks for NewParameterGridItem, which gets verify, rename and grouping handlers, and then for NewMultiParameterGridItem, which gets a table-rename handler. Everything else falls to the final else and is cast as a table row. A NewMemSizeGridItem lands in that else, so Add mishandles it and it never gets re-verification. Only Insert subscribes memory-size rows to verification, according to its doc comment. The pane that builds the grid works around this by calling Insert with Items.Count and carries a comment explaining why. I'll add a NewMemSizeGridItem branch to Add, between the parameter and multi-parameter checks, that subscribes VerifyRequested to NewMemSizeGrid_VerifyRequested. Making callers keep avoiding Add would leave the trap in place.

Insert probably subscribes through the same branching as Add, or on top of it. I still need to check whether Insert delegates to Add, so a memory-size row isn't subscribed twice. Whatever I find, Insert's summary should simply say it subscribes like Add. The Add summary needs the new case. The workaround comment in the pane no longer applies and should go, but its Insert call can stay. A test should create a NewParameterGrid, set variables to include "vol", Add a memory-size row with formula "vol*8", and assert that VerifyAll returns true.